When a level loads, the battle scene reads that level's entry from the scene-items data, but nothing turns the monster entries into anything. The monster manager never learns each monster type's health, bullet, body/bomb and melee damage, dropped props, or emitters, and the battle is never entered. Campaign levels should build those monster settings from the level data and then enter the battle. Endless mode should enter its battle only at its first level; every later endless level should just start its next waves. Without this, no level can actually be played.

Today SceneManager loads the level's node into sceneInitList through an XPath on SceneItemsProperty/Level with the matching Id. After that, nothing reads the Monsters children. MonsterManager therefore gets no per-type attack property, and nothing decides between EnterBattle, EnterEndLessBattle and StartEndLessBattle. The file already starts routines by name with StartCoroutine("…"). So I'll add the missing step as a coroutine. It builds one MonsterAttackProperty per monster node, hands it to MonsterManager.instance.ReturMonsterInst, then picks the entry routine. I still need to check what is meant to start this routine.

The field mapping needs care. The XML Hp is the monster's full health, but MonsterAttackProperty has no health field, so it goes into attackSpace. That name is odd, and I'll leave a comment saying what the value really is. Attack is the bullet damage, RangeDamage the body or bomb damage, and MeleeDamage the hammer or blade damage. Each Props child becomes a PropProperty with its type and count. Each Emitters child becomes a MonCartEPerproty with type, delay, speed, roundTimeSpan, cartCountOfRound and cartTimeSpan. Type indexes the monster cart emitter prefabs. I'm leaving out explicit carts and speed phases, so each emitter fires its prefab's own single cart. This assumes propPropertys and emitPeropertys are created by MonsterAttackProperty's constructor, which I should confirm. I'm reading the XML directly instead of adding a separate loader type. The document is already open here, and nothing else needs these values.

After all monsters are registered, I yield one frame before entering. For BattleType.Normal that means EnterBattle. Any other battle type is endless. There I check iLevel == 1: only the first endless level runs EnterEndLessBattle, and later levels run StartEndLessBattle, so the endless setup isn't repeated. The parsing assumes every monster node has all five fields plus the Props and Emitters lists. A missing node will throw a null reference, so the data has to be complete. float.Parse also depends on the current culture, which is worth a later look if the game runs under locales that use a decimal comma.

Tests should pin three things. First, a campaign level loads until SceneManager.instance exists and the battle is entered. Second, the monster manager holds the health, damages, props and emitter settings the level's XML gives for each type. Third, in endless mode only level 1 goes through the full enter routine, and level 2 and later only start waves.